Doc comments across the codebase still point at section markers from an outside spec, such as "§0.7", "§2.3", "§L4" and "ASSUMPTIONS A1", that a reader of the source cannot follow. These dangling references should go, and each comment should explain itself without them.

In this file, the summary on `NoteHome` ends with "(§0.7)", and the comment on `TranscriptBoundary` cites "(§0.4, §6.4)". Neither marker resolves to anything a maintainer can look up. The same pattern shows up elsewhere: the note timestamp type cites §2.3 and "ASSUMPTIONS A1"/"A7", and the recorder interfaces cite §L3, §L4, §L5, §L9 and §S3. I remove the parenthetical markers and leave the prose untouched. The sentences already say what matters: where a note's files live, and which directory a transcript job must not escape. Rewriting them is not needed.

This only touches comments. `TranscriptBoundary` still resolves to `Directory ?? RawDir`, and nothing compiles differently, so there is no test to pin. The one check I need is a project-wide search for "§" and "ASSUMPTIONS" so no reference is left behind. For each hit I also check whether the marker carried meaning the sentence does not. If it did, I fold that meaning into the words instead of just deleting the marker.